When sheet 43 or 51-1 is selected, the slow fill (Timer5A) does not update the tree: the ECU identification and the raw 21xx frames are not shown, though other sheets refresh them. The two diesel sheets should fill the same way, so their identification and frame data can be read.

The identification block in Fiche_43 writes up to `Nodes(3).Nodes(10)`. `Nodes(9)` and `Nodes(10)` both get an "ECU:" label built from `Mid(TRAME_ID, 93, 2)`. That is the same slice already used for "Calibration sys" and "Config". Fiche_51 has the same duplicate at `Nodes(10)`. The real ECU text already sits in `Nodes(0)`, so these extra labels add nothing.

I think the tree built for these sheets probably has fewer children under node 3 than these indices need. Writing past the end would throw and stop the fill before the frame nodes are set. I still need to check how the children are created. Adding children just to hold copied labels would be wrong, so I drop the writes: `Nodes(9)` and `Nodes(10)` in Fiche_43, and `Nodes(10)` in Fiche_51.

The slow-fill dispatch in Form2 also has to call `Fill_Fiche_43_S` and `Fill_Fiche_51_S` for "43" and "51-1". A test should run Timer5A for both sheets with scripted answers and check three things: `Nodes(3).Nodes(0)` reads "ECU:77 00 41 12 34", `Nodes(7)` reads "Calibration sys:13", and `Nodes(13)` shows the raw 21AD frame. Sheet 43's handshake (70 → 85) differs from sheet 51's (02 51 53), so both sequences should be covered.